The generated hook helpers for CloneDroneCook look up FixedUpdate, OnEnter and OnExit with a flags expression that ORs BindingFlags.Default into a value cast from -1. Default is zero and the -1 cast already sets every bit, so the OR adds nothing. It only makes a reader stop and wonder whether it matters. The explaining comment also calls Default redundant, which draws attention to dead code. The lookups should read plainly, find exactly the same methods as now, and keep their comments accurate.

Each Target() in this file calls type.GetMethod with the name, BindingFlags.Default | (BindingFlags)(-1), a null binder, Type.EmptyTypes and a null modifier array. Default is zero, so ORing it with an all-bits value leaves the value unchanged. The expression is noise. The comment over FixedUpdate even says so ("making Default redundant"), which admits the code carries a dead operand. I want to pass (BindingFlags)(-1) on its own in all three lookups. The method resolved stays the same, and so does the EmptyTypes overload restriction.

I keep the -1 cast and do not replace it with an explicit list like Public | NonPublic | Instance | Static. That list would not turn on DeclaredOnly and IgnoreCase. The comments in this file say those bits matter: an inherited-only FixedUpdate or OnEnter is not found, and name case is ignored. An explicit list would quietly widen or narrow the search, and I want a pure cleanup. Only the FixedUpdate comment changes. It loses the "making Default redundant" clause because that operand no longer exists. The notes on DeclaredOnly and IgnoreCase stay, since they still describe the behaviour. The m is null fallback is not touched.

The same generated pattern appears elsewhere, for example in CloneDroneSearch and HealthComponent.TakeDamageProcess. Those files need the identical edit so the generator's output stays uniform. There is probably a related cleanup of (Delegate) casts on hook arguments too. A test should pin that each Target() returns a non-null MethodInfo with the same name and declaring type as before, parameterless for these three.